The "no fixed output" sentinel for technologies is written as a bare -1 in many places, and the "no market price" value is written as a bare 1e6 in price checks. Anyone reading or changing this code has to know what these magic numbers mean and keep every copy in sync. We want these sentinels named once and used the same way everywhere, so the intent is clear and the values can't drift apart.

In the transportation technology's production routine, the assert that a fixed-output technology gets no variable demand compares _fixedOutput against a literal -1. The base technology class initializes and tests _fixedOutput against -1.0 or -1 throughout: in its constructors, the calibration check, interpolation, share calculation and the fixed-output predicates. Sector and technology price lookups assert against a literal 1e6. I'll replace these with a named default on the technology side and a named no-price value on Marketplace, so readers see the meaning at each comparison. The values stay the same, so behavior shouldn't change. Exact equality against -1 already works, since the field is only ever set to that exact value, to a parsed or interpolated one, or to 0. In this file I also rename the local "prefix" in the parameter-definition code to "category", because it is only ever assigned to ParameterDef.Category and never used as a prefix.

The other part is making sure no stray -1 or 1e6 literals tied to these meanings remain. _lifetimeYears also uses -1 as "unset", but that is a different sentinel and it should stay as it is. A test should confirm that a default technology still reports not fixed-output, and that a price lookup with no market still returns 0 as before.